When copying selected tasks into another folder, the copy dialog's list of fields to carry over still shows Folder after the target folder has been chosen. Copying the folder field then makes no sense and could clash with the chosen target. Once a folder is chosen, the field list should offer only Name and Date, and the copy test should check this.

The copy test walks a dialog in stages. It records the offered fields as "Name, Date, Folder" and the folders as "General, Projects, Meetings". It ticks Date before stage 4, at stage 4 it presses OK, and then it checks that the two copies land in Meetings. Nothing checks what the fields grid holds once the folder choice has been made. The dialog probably builds that grid once, so Folder stays listed even though the target folder is already set by the choice. The dialog needs to rebuild the fields list when the folder is chosen and leave Folder out.

To check this, I read the grid at the moment of the click on OK, because the dialog is gone once it ends. So I want ProgramDomain.ClickButton to accept a callback that gets the dialog before the button is pressed. That probably means a new overload, which still needs a look. The callback finds the first DataGridView among ProgramDomain.AllControls, reads its DisplayName column and records it as "chosen". The test then asserts "Name, Date", in that order, next to the existing checks on the fields, folders and copies.